When a payment request carries level 2 data, the first level 2 field is never sent. Instead, field 1 is written twice: once unconditionally and again inside the tax-exempt branch. This happens in two request-building paths. Each request should carry level 2 field 0 once, followed by the tax-dependent field 1, so the processor gets complete level 2 data.

In both request builders, the code writes the usual fields into `bj` through `base.d.r`. It then writes `GetLevel1FieldName(1)` with `GetLevel2FieldValue(1)`. Right after that it checks `level2Data.GetTaxExempt()`. If the value is 0 or 2, it writes the same index 1 pair again; otherwise it takes the else branch. So the unconditional line duplicates what the branch already covers, and index 0 is never emitted. This is almost certainly a copy-paste slip: the index in the line before the conditional was never changed from 1 to 0.

The fix is to change that one unconditional line to index 0 for both the name and the value, in each of the two places. I keep the tax-exempt conditional as it is, because it already owns field 1. I'm not merging anything into a helper, to keep the change minimal. I still need to check the else branch and confirm that index 0 is a valid level 2 field.

A test should build each request type with tax-exempt set to 0 and to a non-matching value. It should then assert that field 0 appears once and that field 1 appears at most once.